When the error report mail sender starts, the first mail check can run before the timer field is assigned. SendMail begins by turning that timer off, so the first run can miss the timer and keep firing. Starting must stop this race.

StartErrorReportMailSender resets the counters, the dialog and the recipient list. It then creates the timer with a due time of 0 and assigns it to _timerCheckNextSendInterval. A due time of 0 queues SendMail on a pool thread at once. SendMail begins by turning off _timerCheckNextSendInterval, so it can run before the constructor returns and the field is assigned. It then sees null or a previous timer, which probably means a null reference or a stop that misses the new timer. The fix is to build the timer with Timeout.Infinite as its due time, store it in the field, and only then call Change(0, _mailSendIntervalInMilliseconds). The first run is still immediate and the period stays the same.

I want to keep the immediate first send and not simply delay it. I also want to avoid locking around the constructor, since SendMail would need the lock too. The summary comment should say why the timer is stored before it starts. A test should start the sender and check that the first SendMail sees the new timer in the field and stops it without an exception.